Importing XML into a table gives wrong results in several ways. If one attribute or text value of an element joins an existing entry, every later unmatched attribute or text of that same element is silently dropped. When a second import runs in the same session, leftover state from the first one (levels, group counts, parent path, collected groups) bleeds in and distorts the layout. Header names are always written at the sheet's top-left corner instead of at the chosen start cell. Each import should be independent, keep every value, and place headers where the data starts.

Right now `CollectNodeValues` sets one `found` flag per element. It becomes true the first time any attribute or text value is added to an existing entry, and it is never cleared. The check that decides whether to add a new entry tests `!found`, so once one value matches, every later unmatched value of that element is skipped. What matters for each value is whether that value found a match, and that is what `match == null` tells me. I'll keep `found` as a per-element summary and change both the attribute branch and the text branch to test `match`. The comment above `found` needs updating to match.

The static fields `MaxLevel`, `GroupCounter`, `LastParentPath`, `GroupsByKey` and `GroupOrder` are set in the static constructor and never reset between imports, so they carry over from one import to the next. I'll reset them right before `CollectNodeValues` is called for each import, and fix the class comment to say so. That reset exposes an edge case in the row counting. With `LastParentPath` set to "", `IndexOf("")` returns 0, never -1, so the parent branch would never fire on the first group. I'll treat an empty `LastParentPath` as "no previous parent". I'd rather reset the fields per import than turn them into instance state, because other code in the class probably reads them directly, and changing all of that is a bigger job than fixing this bug.

The header loop writes to `hne(0, i)`, which ignores `startRow`/`startColumn`, even though the data and `action.wam`/`wao` use them. I'll write the headers at `startRow, startColumn + i`. Tests should cover three things. An element whose first attribute matches an existing entry but whose second does not should still produce a new entry for the second. Two imports run back to back should produce the same table each time. An import with a non-zero start cell should place its headers on that start row and starting column.